The localized lookup services for industries, space types, renewal strategies and roles each carry their own copy of the same code. Each one holds a locale repository and the user context, reads the user's LocaleId, fetches that locale's rows and maps them to Id/Name DTOs. The cached wrappers repeat the locale lookup for their cache keys. Keeping these copies in step is error-prone. Every lookup should share one path, with no change in what callers get back.

Today IndustryService stores an IIndustryLocaleRepository and an IUserContext<int>. GetIndustryLocalizations calls GetByLocaleAsync with _userContext.User.LocaleId, then projects each row into an IndustryDTO with Id = IndustryId and Name. SpaceTypeService, RenewalStrategyService and RoleService do the same thing with different names. The locale repositories now share a generic GetByLocaleAsync<T> that selects "XId AS Id, Name" straight into T. So each service can derive from a generic LocalizedLookupService<TDto> that takes the repository and user context and exposes GetAsync plus a LocaleId. IndustryService then just forwards GetIndustryLocalizations to GetAsync and drops its System.Linq import.

The cached wrappers use the user context only to build the cache key. They can read _industryService.LocaleId instead, which lets them drop that dependency, so their DI registrations probably need a look. Tests should check two things. First, the DTO Id and Name still come back correctly, since they now depend on the column alias derived from the entity's type name. Second, the cache keys still differ per locale.